Opening the form list crashes when a project has more than one relationship definition that points at the same destination form. Such projects are valid, so the list should load normally: the destination is still treated as a child form, and its sub-forms are still recognised.

Right now, childDefs is built by calling ToDictionary keyed on DestinationID over all of the project's RelationshipDefinitions. subFormDefs is built the same way over the relationships whose OriginID is a child destination. When two relationships share a destination, ToDictionary throws a duplicate-key exception, and the whole definition listing fails. The existing comment already admits this. Making the keys unique is not an option, because the project data legitimately allows several relationships into one form.

Later code appears to use these dictionaries mostly for ContainsKey membership checks. So I'll group by DestinationID and keep the first definition in each group. That preserves the child and sub-form classification without throwing. If the loop below reads the mapped value, the "first" choice decides which relationship it gets, and that still needs a look. The same ToDictionary pattern sits in another file's parent-entity check and should get the same fix. A test should set up two relationships sharing a destination and assert that the listing no longer throws and still flags that form as a child.